Two problems with the pool manager. Requesting a prefab that lacks a Poolable component logs an error but then keeps going and throws anyway. And after the manager is disabled and enabled again, the static Instance no longer points to it, so pooling stops working.

In the generic get method, a null `poolable` logs the error but does not return. Execution then reaches `Instance.GetPool(poolable)` with null, which probably ends in an exception inside the pool lookup instead of the clear message. I'll return null right after logging. Callers then get a null `T`, consistent with the error, rather than a second, confusing failure. A test should request a prefab without Poolable and check for the logged error and a null result with no exception.

For re-enabling, `OnDisable` probably clears `Instance`. Nothing sets it again, since `Awake` runs only once. I'll add `OnEnable` that assigns `Instance = this` only when it is null. On first enable, `Awake` has already set it, so nothing changes. If another manager has claimed the instance meanwhile, it is not overwritten. A test should disable and re-enable the manager and confirm `Instance` is restored.